The untyped grid context contract has rough edges. Its row validation and add-new-item checks return bare (bool, string) tuples, so callers reach for Item1/Item2 and nothing says which part is the validity flag and which is the message. Nothing in the contract says a grid context holds resources, so owners cannot dispose it through the interface. The file also carries using directives it no longer needs. The interface should state plainly what these results mean and what a context's lifetime is.

Right now INorrorelGridContext only extends ICanBeBusy. ValidateRow and CanAddNewItem are typed as Func<object, Task<(bool, string)>>. Consumers get back an anonymous pair and the doc comment has to explain it ("a validity flag and a message"). I want to name the tuple elements IsValid and Message. Element names in a C# tuple are not part of its runtime identity, so existing lambdas that return (true, "") or plain (bool, string) tuples still convert without change. Callers using Item1/Item2 keep compiling, and callers can now read result.IsValid. Wrapping this in a dedicated result type would be cleaner in theory, but it would break every assigned delegate, and named elements give most of the readability for free.

Adding IDisposable to the interface is the breaking part. Every implementer of INorrorelGridContext, including NorrorelGridContext<T> and any other implementations in the project, must now provide Dispose. I still need to check whether the generic class already implements it or needs one written, and what it should release: probably the empty-states manager and event subscriptions. The DomainObjectInterfaces.Users and Frontend.Services usings seem unused and can go, though a build will confirm that. A test should check that a context can be disposed through the interface, and that a validator returning an unnamed (false, "msg") tuple still exposes IsValid false and Message "msg".